The tests and scripts still cast the result of instantiating a prefab or GameObject to GameObject, and still look objects up by passing a Type and casting. That is redundant and noisy. They should rely on the typed results directly so that the code reads cleanly and keeps its current behaviour.

In the house ad tests, the setup clones `prefab` and the second test clones `ad.gameObject`. Both wrap `UnityEngine.Object.Instantiate` in an explicit `(GameObject)` cast before calling `GetComponent<QualatraHouseAd>()`. Since the argument is already a GameObject, the generic `Instantiate` overload returns a GameObject, so the cast does nothing and can be dropped. The same pattern shows up elsewhere. `MainButton` and `MainControl` use `as GameObject` after `Instantiate`, which could also hide a failure as null. `RotateButtons` casts `FindObjectOfType(typeof(MainControl))`, and that can become `FindObjectOfType<MainControl>()`.

This should not change behaviour, provided the declared types of `prefab`, `bgMusic`, `levelCompleted` and `proyectile` really are GameObject. I still need to check each one, because otherwise the generic result type changes and the code will not compile. The existing assertions stay as they are and should keep passing: "adNotOK" after `RemoveAd`, and "adOK" on a clone made with `testBannerOnStart` set. No new test is needed beyond the existing suite compiling and passing.